When the cutter starts up, its thickness does not match the thickness slider. The slider shows 5, but the cutter keeps whatever thickness it had before, and only updates after the user moves the slider. The cutter's thickness should match the slider's starting value right away.

In the setup code, debljinaSlider gets its range of 1 to 10 and a value of 5, and only then is PromijeniDebljinu added as an onValueChanged listener. Because the value is set before the listener exists, the handler never runs at startup. The slider reads 5, but the cutter's real thickness stays at whatever the field or prefab held. The two only come together after the first user drag. Setting the value after adding the listener would also work, but it would still skip the handler if the slider already happened to be at 5, because onValueChanged only fires on an actual change.

So I'll call PromijeniDebljinu(debljinaSlider.value) directly, right after wiring the listener. That works no matter what the old value was, and it stays inside the null check on the slider. The rotation slider's setup probably needs the same look. A test should check that straight after setup the cutter's thickness equals the slider's starting value, with no user input.